The Wrecking Tap game scene is built differently from the other games. Its jar sprite is pulled toward the camera, unlike the rest of the scene, and its game controller is still handed an effect parent. The scene should be built like the other games so it looks and plays consistently.

Today the scene creates the jar with Common.Sprite at 4.9, -3.2 and then adds (0, 0, -2) to its localPosition. That puts it nearer the camera than the sprites around it, and probably in front of things that should cover it or take taps before it. The jar's BoxCollider, sized 1.5 by 2 by 0.2, moves with it, so which object gets a tap depends on that shift. I am dropping the shift so the jar keeps the depth Common.Sprite gives it, instead of tuning the offset to some other value.

The same pass covers the controller setup. WreckingTapGameController gets "_effectParent" from parts.EffectParent, and the music scene stops passing it too. So I stop setting it here and leave _gameId, progressBar, wreckingNet, wreckingJar and worldParent as they are. I still need to check whether WreckingTapGameController or its base class reads _effectParent anywhere and what happens when it is left unset. A test should load the scene, tap the jar, check that ShowJar still runs, and check that the net trap still works.